The particle pool's setup code, which creates each effect object from its prefab when the pool starts, ends every creation call with a trailing `as GameObject` cast. The IDE flags all of them as redundant, and they clutter a block that is already long and repetitive. Please remove this noise so the setup reads cleanly and no longer raises warnings. Behaviour must stay exactly the same: every effect is still created at the pool's position with its prefab's rotation, and the pooled references and the fall-ramp child lookup keep working.

The initialization code first sets the static `instance` to this component. It then creates one instance of each effect prefab: start nitro, nitro, the two side-crash variants, crash nitro, coin, bill, bill fall, item, fall ramp, initial skid, shield, coin bag, the enemy hit-coin effects, enemy coin, broken shield, temporary shield and magnet. Each is placed at `transform.position` with the prefab's own `transform.rotation`, and the result is stored in a matching field. After that, `fallRampSecond` is read as the first child of the new fall-ramp object. Every creation call currently ends with `as GameObject`.

That cast comes from the older non-generic `Instantiate`, which returned a plain `Object` and so needed a downcast. Unity's generic overload returns the same type as the original it is given. The prefab fields are probably declared as `GameObject`, so the call already returns a `GameObject` and the cast adds nothing. It also hides mistakes. If the types ever stopped matching, `as` would quietly produce null and the failure would only show later, for example as a null reference at the `GetChild(0)` line or when an effect is played. Without the cast, a type mismatch becomes a compile error, which is a better place to catch it.

I also considered two other approaches. One is to write the type argument out, as in `Instantiate<GameObject>(...)`. That would make the intent explicit, but it adds its own clutter, and type inference already picks the right overload. The other is to fold the nineteen near-identical lines into a small helper that takes a prefab and returns its instance. That would cut the repetition more, but it changes the structure of the method and goes beyond a cleanup. I am keeping the change to dropping the casts, so it is easy to review and clearly has no effect on behaviour.

The one edge case is a field whose declared type is not `GameObject`. If any of these prefab fields were typed as `Object` or as a component, removing the cast would either fail to compile or return a different type. Before relying on this, I need to check the declarations of all the prefab fields and their target fields. Any that are not `GameObject` would need their declaration fixed rather than the cast kept. The position and rotation arguments are exactly the same as before, so placement does not change. The fall-ramp child lookup is also unchanged and still depends on `fallRamp` being a `GameObject`.

Nothing else should need to change. As far as I can tell, code that uses these pooled fields works with them as `GameObject` already, and the declared type of the targets stays the same. The order of creation is kept, which matters if any prefab's own startup code depends on another effect already existing.

To pin this down, a play-mode test can create the pool with all prefabs assigned and then check three things. First, each pooled field is non-null and is a distinct instance, not the prefab asset itself. Second, each instance's rotation matches its prefab's rotation and its position matches the pool's position. Third, `fallRampSecond` is the first child of the fall-ramp instance. A compile-level check that the file builds without the redundant-cast warnings covers the rest.